The launch counter saved under "Runs" in PlayerPrefs goes up by two on each start instead of one: a first run stores 1 and the next stores 3. Each launch should add exactly one, so that a first run stores 1 and the second stores 2. Anything that reads this value needs a true count of launches.

Right now, when `runs` is -1 (probably the default from reading "Runs" before anything has been saved), the code sends `MessageID.FirstRunOfGame`. It then raises the counter twice: once with `runs++` and again with `runs += 1` inside the `PlayerPrefs.SetInt` call. The comment above it even spells out the 1, 3 sequence. The double increment is what breaks the count.

If I only drop the `+= 1` and pass `runs` to `SetInt`, a first run stores 0, because -1 plus 1 is 0. So inside the first-run branch I set `runs` to 0 first. Then the single `runs++` gives 1 on a first run and adds one on every later launch. I also rewrite the comment to match.

A test should start from empty prefs and check two launches. The first should store 1 and send FirstRunOfGame. The second should store 2 and not send the message.

Values already saved under the old counting stay too high. This change does not correct them, so any code that reads "Runs" may still need a look.